On the journey services map, the map can get stuck and stop responding to later camera moves. This happens after a filter update that yields no location to centre on and no office locations to frame. Whatever the filter result, the map should stay movable afterwards.

In the filtered-model handler, canMoveMap is probably cleared earlier in this block. It only becomes true again through one of two routes: MoveMapCamera when location details are present, or the delayed EnableMapMove callback posted after framing the office-location bounds. Two branches never take either route. One is the inner check on the location details failing. The other is OfficeLocations being null or empty. In both cases nothing restores the flag, so later gestures or updates are ignored.

I'll set canMoveMap back to true directly in both fall-through branches. I won't post EnableMapMove with animationDelay there, because no camera animation runs, so there is nothing to wait for. The outer else branch should still be checked to confirm it resets the flag as well. A test should apply a filter producing neither usable location details nor office locations, then confirm a later camera move goes through.